In ZukanListSet, the cached save value is stored in a field named isGet. The name reads like a boolean, but the field holds the integer read from the charaGet save key. OnClick compares it against 49 to decide whether to show the epilogue. ResetListObj also keeps a separate local copy of the same value. This is a rename for readability only. Anyone editing the over-49 "fully collected" rule should be able to see that both places check the same stored save count, and behaviour must not change.

Today ResetListObj reads PlayerPrefs.GetInt with the zero-padded key into a local i. It copies i into the field isGet, then tests i for unlock (i>0) and for the yellow name (i>49). OnClick checks isGet > 49 in both the Japanese and English branches to choose between the epilogue and null. So one value lives under two names, and the field's name suggests a yes/no flag when it is really a count compared against a threshold. That is misleading, because the comment asks people to change the two 49 checks together, and the mismatched names hide that they read the same number.

I will rename the field to charaGet, matching the save key prefix, and assign the PlayerPrefs result straight into it. That drops the local i. Every comparison in ResetListObj and OnClick then reads charaGet. I could keep the local and only rename the field, but that keeps the duplication the comment is worried about. The field is private and only set in ResetListObj, so writing it directly is fine. It is overwritten on each call, just as isGet was. I will also merge the two comments into one that explains both the missing-key default and why the value is kept.

No other code should depend on the field, since it is private, but I still need to grep for isGet in this class to make sure no use is missed. The behaviour stays the same. Thresholds stay at >0 and >49, and the sprite name and gameObject name are untouched. A test would set charaGet values of 0, 1, 49 and 50 and check four things. At 0 the entry is locked. At 1 and 49 it is unlocked, the name is not yellow and the epilogue is null. At 50 the name is yellow and the epilogue is set, in both languages.